The code that splits DbBuildForm lists into previous and next segments tests Attributes against the bare numbers 16 and 4. A reader cannot tell from those numbers which flags are meant. Other code that reads or changes the same attributes already uses named BuildFormAttributesT values. These checks should say which flag they test, so the split logic is easier to follow and stays in step when flag values change.

Today the list splitting tests Attributes with bare integers. When building lstPrev, it keeps forms whose bit 16 is clear. When building lstNext, it keeps forms whose bit 16 is set. In the two other branches it keeps forms with bit 4 clear or bit 4 set, the set case written as "> 0". From how the rest of the project treats these bits, 16 is probably the cross-section change flag and 4 the end flag, which BuildFormAttributesT already names as End. I plan to replace each literal with the matching BuildFormAttributesT member: XSectChg for 16 and End for 4. I keep each comparison exactly as it is (== 0, != 0, > 0) so behaviour does not change. I do not normalise the "> 0" test, because that would be a separate edit to the logic.

I should confirm that XSectChg really equals 16 and End equals 4. A mismatch would quietly change which forms go into lstPrev and lstNext. I also need to check that Attributes and the enum combine under & without a cast. The same cleanup applies where other code tests bit 16 or masks the low three bits with ~0x07, so those places get the same treatment. A useful test feeds forms with attributes such as 0, 4, 16 and 20 into each branch and checks that the resulting lists match what they are now.